The buy-item confirmation panel should show currency awards with the same currency type used elsewhere in the UI, including the new purchase data for pet and ride cards. Its cast currently names a `tip`-qualified currency type, which probably no longer builds.

For an award with Tp equal to 3, BuyItemPanel casts awardItem.Id to tip.PROTO_CURRENCY and passes it to SetCurrencyData on m_Com_Item. Then it hides the pet head, shows the item, and looks up CurrencyTypeConfig by the same Id. The purchase data class that feeds this panel declares currType as a plain PROTO_CURRENCY. So the code the panel works with now refers to the enum unqualified. The `tip` qualifier probably points at a location the type no longer lives in, or at a second copy of it. Either way, the panel should use the one type everything else uses.

The fix is to drop the qualifier and keep the cast, rather than add an alias or a using for `tip`. The numeric Id still maps to the same enum member, so nothing changes at runtime. I still need to check that SetCurrencyData's parameter is the unqualified PROTO_CURRENCY and look for other `tip.` references. A test should buy a currency award and check that the right currency icon and config entry appear.